The social test suite stops after the invite-friends checks. Friend challenges, leaderboards, sharing, achievements and notifications have no coverage at all, so any of them can break without anyone noticing. I want tests that play the game through its normal inputs and check what a player actually sees and what the game actually does for each of these areas. That includes the signed-out and failure paths, such as refused shares or a cancelled platform sign-in. Some of these paths need game data that the shipped English text table does not contain, and the tests should still be able to exercise them.

Right now the test class boots the game with BootToTitle. That helper resets the world with World.Fresh, calls Program.Boot, waits for GameRunCount to reach 1, and checks that network readiness matches whether GAME_SERVER is set. The tests that use it cover the social flows up to inviting friends and stop there. Sections for friend challenges, leaderboards, sharing, achievements and local/push notifications are missing. I'll add them in the same style as the existing tests: drive the game with Program.Input clicks and frames, then assert on shown popups, labels and the services log.

One gap is not only coverage. Sharing stops early when no share text exists, and the English table in src/Resources/en.namedtext.json has no Facebook_ComeAndPlay_Body or Twitter_ComeAndPlay_Body entry. To reach the confirm dialog and the refused share, the test has to supply those texts. They must be registered after World.Fresh wipes things but before Program.Boot loads the text table. So BootToTitle gets an optional action that runs between those two steps. I prefer this to copying the boot sequence into the sharing test, because the shared helper keeps the run-count and network assertions. I also don't want to edit the shipped JSON just for a test. The test reads the real file, strips the closing brace and appends the two keys. That is fragile if the file ever ends differently, but it keeps every real string. The default of null leaves every existing caller unchanged.

The friend challenge test first checks that the challenge button on a location popup shows the locked popup, and that closing it returns to the location popup. It then raises the location's CluesEarnt to MaximumUpgradeLevel and checks that the connect popup appears instead. Connecting through Twitter fails signed out, so the test waits for the TwitterHasAuthenticated pref to equal DidNotLogin. It then checks that both the social connect popup and the challenge connect popup are still shown.

For leaderboards I'll sync another player, Ann, with a score of 7000 to the studio server before booting. After boot the test waits for FirstSyncComplete and posts the player's own 5000 through UpdateHighScore. It then asserts the position, name and score label rows: Ann's name uppercased, the local player's name empty, and scores formatted with a thousands separator. The menu leaderboard and achievement buttons run offline. The test asserts the "User cancelled login" log lines from both coroutines and that GooglePlayManager stays logged out.

Achievements are tested directly against the save game: only one achievement should be on the Google Play provider, and it should be a CluePieceAchievement. Its progress should still read 0 after 9 lifetime clue pieces and become 1 once the total reaches 10. That exact threshold is worth pinning down.

For notifications, the PushManager message saying the device is not registered should appear. The scheduled list is private, so the test reads m_scheduledNotifications by reflection. That ties the test to a field name, but there is probably no public accessor; I still need to check. It asserts exactly one reminder, with the challenge message and a fire time in the future. The new tests need using directives for List, BindingFlags and DateTime if the file lacks them; I'll check the top of the file.